Export data is read through repeated explicit casts to VyvozVystupData wherever the shipment's origin, weight or goods items are needed. This clutters the import and form code and ties it to one concrete type. The fields should be read straight from the export object, with unchanged results.

In this import routine the origin for the zone lookup comes from ((VyvozVystupData)vyvoz).H04. The shipment weight for the price bands comes from the same kind of cast on H45. Elsewhere, import methods take a parameter declared as VyvozData and cast it to reach G, H01 and H06. The form code casts the same way for G and ECDopravneSum. The casts only make sense if those members exist on the subtype alone. Since they are probably reachable from the declared type now, the casts are noise, and they would throw if another subtype were ever passed. I could switch to as-casts with null checks, but that adds branches for nothing. Reading the members directly is simpler.

The zone and price logic stays as it is. The default zone "14", the Convert.ToDecimal((decimal)…) wrapping and the band comparisons are untouched. Every call site using this cast pattern needs the same edit. A test should check that a known H04 and H45 give the same sazba and cena as before.